Several tests commit dynamic entity types with the same three-step boilerplate: build a list, add the saved types, then call Update on the initializer and commit. This repetition is noisy and easy to get subtly wrong. Tests should be able to commit one or more types in a single, uniform call.

This test's factory lambda builds a "CriteriaHeavyWidget" type with Weight and Width properties. It then creates an SpcfArrayList, adds Metadata.Saved(type), and calls Metadata.Initializer.Update(types, types).OnSuccessfulCommitToPersistence() before looking the type up by name. The same pattern appears in other test files, with small variations. One variant saves the type before adding it, another adds two types. Since both arguments to Update are the same list, the committed types become the only ones of the realm. A helper on Metadata that takes params types, saves each and commits covers every variant.

Here I replace the three lines with Metadata.Commit(type), which produces the same list and the same Update call. The lookup through GetDynamicEntityType stays as it is. Other callers are converted to Commit as well. Existing assertions should still pass, because the type is saved and committed exactly as before.